The business layer has misspellings in identifiers that every sales, tabulator, logistics and volumetric class uses. The connection-string fields are spelled "ConnectionSring…", and the data repository's accessor for the TG connection is named ConexioTG. The volumetric class also fetches pending volumetrics through a repository method named GetVentasCredito, which reads like a credit-sales query. These names make the code harder to search and easy to misread. I want the names spelled correctly and consistently, and the repository method named for what it returns. Runtime behaviour must stay exactly the same.

In VentasBusiness, every public method works the same way. It assigns DataRepository.ConexioTG() to the instance field ConnectionSringTG and passes that field as the first argument to the matching VentasRepository method. The date range, station and other arguments are forwarded unchanged. The class also declares ConnectionSringCentral, although none of the methods in this class touch it. TabuladorBusiness and LogisticaBusiness repeat the same pattern with the same misspelled field names and the same ConexioTG call, and VolumetricoBusiness makes the same ConexioTG call but stores the result in ConnectionSringCentral.

Nothing is broken at runtime. The problem is naming. "Sring" is missing a "t", and "Conexio" is missing an "n", so a search for "ConnectionString" or "Conexion" skips these spots. In VolumetricoBusiness, GetVolumetricosPendientes calls VolumetricoRepository.GetVentasCredito, which is a different method from the sales-layer GetVentasCredito despite having the same name. Anyone reading it would reasonably think the wrong query is being run. I'll rename the fields to ConnectionStringCentral and ConnectionStringTG. I'll rename the accessor to ConexionTG and the volumetric repository method to GetVolumetricosPendientes.

I could leave the old ConexioTG in place as an obsolete wrapper that forwards to the new name. That would spare any caller I miss. However, the callers I know of are all inside this solution, and the compiler will flag every one that still uses the old name. A clean rename leaves no second name to drift. I also considered turning the fields into locals, since each method reassigns the field before using it. That is a behavioural refactor, though, and I want this change to be purely mechanical. So the fields stay as fields, with the same initial value of string.Empty where they already have one, and only their names change.

Because the fields are private, renaming them can only break code inside each class, and the build will catch that. The public surface is what needs care. ConexioTG lives on DataRepository, which has to be renamed in the same pass. Any other caller of it, probably controllers or further business classes, still needs a look. The same goes for VolumetricoRepository.GetVentasCredito: its declaration must be renamed, and I'll search for other callers before assuming VolumetricoBusiness is the only one. I'll also check that no string literals, reflection or configuration refer to these member names, because the compiler would not catch those.

Beyond the four business classes I can see, I'll grep the whole solution for "ConnectionSring" and "ConexioTG". The pattern looks copied, so other business classes probably carry the same typos and should be fixed in the same pass. That way no mix of spellings survives. Every method body should keep the same argument order and pass the same values to the repository. The only difference should be the identifier names.

For verification, the build succeeding is the main evidence that every reference moved together. A test worth pinning down would exercise a few representative methods against a test database or a stubbed repository. For example, GetVentasEstacionFecha, GetVentasFacturas and GetVolumetricosPendientes should each receive the TG connection string from ConexionTG and forward their parameters unchanged. Those tests would confirm that the rename left the data flow intact.